The data-clearing dialog has three faults. Typing a non-numeric or over-255 scale number crashes the form instead of reporting "数据清空失败！". When the meter's control-register reply is corrupted, the clear routine still goes on to write to the meter, though it should send nothing. Reading the total back right after clearing the meter can come too early and report a false failure. All three should be fixed so that clearing fails cleanly and is verified reliably.

In the clear handler, `sceal_number = Convert.ToByte(cmbscalenumber.Text)` and the confirmation prompt both sit before the `try`. The comment says bad text "lands in the catch below", but it does not, so the exception escapes the handler. I'll move the conversion and the prompt inside the `try`. The existing catch then shows "数据清空失败！". The empty-text check still runs first, so an empty field keeps giving "请选择或输入秤号！". Only real garbage such as "abc" reaches the catch. A test should type "abc" and expect exactly that one failure message, with no confirmation prompt first.

In the meter clear routine, the reply to the 0x0028 control-register read is reused as a function 06 write. When the reply fails the check just before that, probably its CRC, there is no else branch, and execution falls through to recompute the CRC and send the write anyway. Returning 255 there stops it, and the caller already returns silently on 255. The test should corrupt a byte of the control reply. It should then see only the confirmation prompt, and the fake meter's request count should show that no write was sent. After a successful clear, I'll give the meter a moment with `Application.DoEvents()` and a 500 ms sleep before `Receive_SumWeight`, so the read-back sees the cleared total. Retrying the read is the other option, but it would need a timeout policy. The existing read-back tests should keep passing for the main total and, via RadioButton3, for the computer data too.